Calling removeQueryServicename for a system alias that has no query-service map yet throws instead of doing nothing. Removing a query's service name should be harmless when no map exists for the current alias. It should simply remove nothing, so callers don't have to guard against an unset alias.

Right now removeQueryServicename fetches the map for currentSystemAlias from queryServiceMapPerSystem, casts it to QueryServiceMap, and immediately calls hasEntry on it. Nothing checks for a missing alias, so when no map has been stored for that alias the lookup returns null. The hasEntry call then fails with a null dereference. The existing comment even admits this and calls it an assumption. Removing from something that doesn't exist should just be a no-op.

I'll put a null check in front of hasEntry, in the same condition, so a missing map skips the removal. I won't create an empty map on demand: a remove operation has no reason to allocate state, and doing so could affect anything that later checks whether a map exists for an alias. The comment needs rewording to describe the new behaviour. A test should pin down two cases. Calling remove for an alias with no map completes without an exception and leaves queryServiceMapPerSystem without an entry for that alias. Removing an existing entry still works as before.